When UpdatePersonalID gets a non-null result whose status code was never set (zero), it currently reports it as OK, which hides whatever the API actually returned. The result should keep the API's status code as-is, and only a null mapping should produce NOTFOUND.

Right now UpdatePersonalID handles three cases after mapping the API response. A null result becomes a fresh UpdatePersonalIDResultEntity with NOTFOUND. A non-null result with StatusCode equal to zero is rewritten to ApiServiceResponseEnum.OK. Anything else passes through. The zero-to-OK rewrite is the problem. A zero code means nothing was set, and that is not proof of success. Turning it into OK tells callers the update worked when the API never said so. I want a non-null result to carry exactly the code the API gave it.

I could also map zero to an error value. But that invents meaning just as much as the current rewrite does, so I'll drop the branch entirely and update the summary comment to match. The null-to-NOTFOUND path and the -1 path in the outer else stay as they are. Callers that compare against OK may now see zero where they used to see OK, so their handling probably needs a look.

A test should pin down three things. A mapped result with StatusCode 0 comes back as 0. A non-zero code is preserved. A null mapping still yields NOTFOUND.